The asset list's end-to-end test stops once the sibling history popup shows the right rows, so it never checks the grid after the dialogs close. The test should confirm that both new assets show up in the asset list. It should also confirm that searching one asset number in the column header's filter popup leaves exactly that row in the grid. A user should be able to rely on the filter narrowing the list correctly.

Right now the test opens SiblingHistoryPopup and asserts that grdSibling holds "Q"+Tag and grdWorkOrderHistory holds "W"+Tag, and then it ends. Both the history popup and the current form are left open. Nothing checks grdAssetList on the list form. I want to continue the same scenario. I set DialogResult to OK on history, then on current, so each closes through its normal path. Then I wait with Until until the AssetNumber column contains both "P"+Tag and "Q"+Tag. The refresh is probably asynchronous, so an immediate read could race.

For the filter I drive Telerik's real popup instead of setting a FilterDescriptor directly, because the behaviour I care about is the header-button search. ShowFilterPopup is not public, so I invoke it by reflection with the AssetNumber column and 0. I wait for a RadListFilterPopup to appear in Application.OpenForms. Next I set the text of its private "search" RadTextBox to "P"+Tag and click ButtonOK. All of this runs through OnUi. Finally I read grid.ChildRows on the UI thread and assert that it equals only "P"+Tag. That pins down two things: the search both narrows the list and keeps the matching row. Reflection on member names is brittle across Telerik versions, and that risk is acceptable in a test.